The UI tests leak state into each other. A test that changes settings, moves desktop icons, creates desktop shortcuts, starts programs, drains the battery, tilts the sensor or rotates the screen leaves that behind for whatever test runs next. Timers on closed forms keep running and can fire during a later test. Each test should instead start on a device in the state the layout script leaves it, with no stray timers. The list-view helpers for naming, focusing and activating items only work on folder windows, but the desktop and Open With tests need them on any list.

The helper in the Ui module queues the test body on the UI thread, catches any failure, and in its Finally block cleans up windows. It first disposes every Form it finds in the fields of My.MyProject.Forms. It then takes a copy of Application.OpenForms and disposes those too. Nothing runs before the body, so the body sees whatever the previous test left. The only cleanup after it is disposing forms.

That misses two things. First, the program keeps state outside its forms. It has values under SplashForm.mySettingsPath, icon positions in its Desktop subkey, a Desktop folder of shortcuts beside the binaries, the StartsLog file that AssertStarted reads, and the emulated battery level, G-sensor vector and screen orientation. Second, the designers create their timers outside any container. Disposing a form therefore leaves its Timer fields enabled, and they can tick during a later test. I want a reset that runs at the start of every test, before the body. Then the first test and a test that follows a crash both begin clean, and no test relies on the one before it tidying up.

The reset deletes every settings value except InstalledDir, which the program probably needs to find itself. It clears all values in the Desktop subkey, removes the Desktop folder if it exists, deletes StartsLog, sets the battery to VeryHigh, sets a new zero GVector, and sets the orientation to Angle0. OpenSubKey returns Nothing when the key is missing. I am assuming the layout script always creates the Desktop subkey, and that is worth a check. File.Delete is quiet when the file is already absent.

For the timers, a dedicated StopTimers walks a control's instance fields by reflection, disables any Timer it finds, and recurses into child controls. It has to recurse because user controls like the desktop and task bar hold their own timers. I am making it public so a test that closes and restarts the main window can stop the old one's timers first. In the teardown I collect a single list before disposing anything: the snapshot of OpenForms plus the My.Forms fields that hold a Form. Disposing while reading OpenForms would change it underneath me. A form may land in the list twice, but disabling a timer twice or disposing twice is harmless. Each form gets StopTimers and then Dispose.

The Focus, Activate and Names helpers currently sit privately in FolderTests and take a Folder. The Open With panel exposes its own ListView, and desktop tests will want the same calls. So I am moving them into Ui and having them take a ListView. Activate focuses and selects the named item, then raises OnItemActivate. FolderTests then calls them with window.ContentList.

Tests should pin down that a settings change, an icon drag saved to the registry, or a started program in one test is gone in the next. They should also check that a closed main window's timers no longer fire. The folder tests should pass unchanged apart from passing the list, and the new Open With tests should be able to activate entries in OpenWithFileContentList.